Scene 29, the final scene, is built with only a camera. It shows none of the six backdrops or characters and has no way back to the menu. It should show the backdrop and character matching the saved USER_CHOICE, and offer a Back button that returns to the menu.

Today the final scene's Build only calls Kit.Camera(), so there is nothing for the FinalSceneController to work with. I'll have the host build six backdrops and six characters in index order, named "Backdrop" + i and "Character" + i. They go into the controller's backgrounds and folks arrays, so the controller can show the pair at the saved USER_CHOICE index. The scene also gets a labelled BackButton on the Canvas, wired to controller.BackToMenu. I am relying on the controller to hide the other five objects rather than creating only the chosen pair in the builder. That keeps the selection logic in the controller, where it belongs, and the host only supplies the scene layout.

The test starts scene "29" with USER_CHOICE set to 2 and runs briefly. For each index 0 to 5, it checks that Game.Find finds the backdrop and the character only at index 2, so both arrays have to line up. Clicking BackButton should return an empty result, and after running briefly Application.loadedLevel should be 0, which pins down the return to the menu.